The property window no longer builds: its SchemaPropertyBag property names the schema property bag type by an Engine namespace path that no longer matches where that type lives. The window needs to build and construct again, with the bag behaving as it does now.

Today the SchemaPropertyBag property declares its type with the full path Dalteno.SQLDesigner.Engine.cSchemaPropertyBag. The getter and setter use the shorter Engine.cSchemaPropertyBag. Both assume the class sits directly under the Engine namespace. The bag class has probably moved as part of the wider property-bag rework, so those qualified names no longer resolve. I could swap in the new full path, but that ties the window to a namespace again. Writing plain cSchemaPropertyBag lets it resolve through the file's namespace or imports, and the three uses stay consistent. I still need to check that only one type with that name is reachable, or the compiler will report an ambiguity.

The behaviour should not change. The first read creates a bag and sets its PropertyWindow to this window. A bag assigned through the setter is stored as given and not linked. The property stays Browsable(False). A test should construct the window with no arguments. It should check that the first read of SchemaPropertyBag returns a bag whose PropertyWindow is the window, that later reads return the same bag, and that a bag set from outside is returned without being linked.